The SDRplay source class keeps its own private copies of API values: the success code, the RSPduo hardware id, tuner A, and the update flags. It also uses bare numbers for the device array size, the 1.536 MHz bandwidth, zero IF and the AGC modes. The native binding class already describes the same API, so there are two sources of truth that can drift apart without anyone noticing. The source class should take these values from the binding. Behaviour must stay exactly the same: device enumeration, selection, tuning, gain/AGC and overload acknowledgement.

Right now SdrPlaySource declares private constants Success, HwRspDuo, TunerA, UpdateDevPpm, UpdateTunerGr, UpdateTunerFrf, UpdateCtrlAgc and UpdateCtrlOverloadMsgAck. It uses them in the device listing, in device selection, and in the ppm, frequency and gain updates. The overload callback uses them too. Elsewhere it writes raw literals: 16 for the DeviceT array, 1536 and 0 into OffBwType and OffIfType, and 2 or 0 into the AGC field at offset 80. The binding class already publishes the update flags, AgcDisable, Agc50Hz and Bw1536 under public names. So the numbers live in two places, and a corrected value in the binding would never reach this class.

I'll delete the local duplicates and refer to SdrPlayNative directly: Success, RspDuo, TunerA, MaxDevices, IfZero, Bw1536, Agc50Hz, AgcDisable and the update flags. The binding spells the overload flag UpdateCtrlOverloadAck, while this class calls it UpdateCtrlOverloadMsgAck, which matches the message-acknowledge wording in the callback comment. I'd rather rename it in the binding than carry a second spelling. Any other callers of the old binding name need to be found and updated, or the build breaks. I should also confirm that Success, RspDuo, TunerA, MaxDevices and IfZero really exist in the binding with the values this class assumes, and add whichever ones are missing.

I'm keeping TunerNeither, TunerB, RspDuoSingleTuner and EventPowerOverloadChange local for now. I'm not certain the binding has matching names. Moving them can happen later, once I've checked. The point here is to remove the duplicates that plainly exist, not to redesign the binding.

Two small cleanups fit with this. WriteDouble takes a double, so the explicit (double) casts on frequencyHz and _freq are redundant as long as those are numeric types that convert implicitly. I'll check their declared types before dropping the casts. In the stream callback, the buffer checks cast xi and xq to IntPtr just to compare against IntPtr.Zero. For pointer parameters, comparing to null says the same thing more directly. The behaviour is unchanged: null buffers, an empty block or an unset context still drop the block quietly. The bandwidth line's trailing "1.536 MHz" comment repeats the comment above it, and the constant name now says it anyway.

The main risk is a value mismatch. The old locals were Success 0, HwRspDuo 3, TunerA 1, and the flags 0x2, 0x8000, 0x20000, 0x1000000 and 0x4000000. The binding's update flags and AGC/bandwidth values match what the hunk shows, but I still need to check MaxDevices against 16 and RspDuo against 3. If MaxDevices differs, GetDevices gets a different capacity. That is harmless if it is larger, but a smaller value would cap enumeration. The TunerNeither-to-tuner-A mapping, the lock/unlock ordering around GetDevices, and the error message in Check all stay as they are.

A test should pin the binding's constants to the numeric values this class previously relied on: success 0, tuner A 1, RSPduo 3, the five update flags, AGC off 0 and on 2, bandwidth 1536, zero IF 0. It should also pin the device array capacity to at least 16. That would catch any drift directly. A behavioural test of the stream callback with null buffers and zero samples would confirm that it still returns without touching the context. If a device or mock is available, gain and AGC changes should still issue the same Update flag sequence: Gr followed by Agc.